When the player changes language in settings or from the welcome screen, the welcome animation keeps showing its slides in the old language. Everything else gets translated. Changing language should also re-translate the welcome slides, including the one on screen now, so the experience stays consistent.

`SetLang` in `AnimCtrlrWellcome` has an empty body, so nothing in the welcome animation reacts to a language change. The slide texts live in `asArray`, and each entry has a matching id in `asArrayIds`. The current dictionary is `player.dicc1`. My plan is to walk every id and overwrite the matching string from the dictionary. Rebuilding the arrays from scratch would lose the existing layout. I skip negative ids, because those mark slots that are not translatable and keep their literal text. I also refresh `asText` for the slide on screen, but only when `asDiapoIx` falls in the range 0 up to (not including) `asNumDiapos`. Otherwise the animation is idle or finished and there is no valid index.

One gap remains: the on-screen refresh does not check for a negative id at `asArrayElemToShow`. That probably still needs a look. A test should set an id in `asArrayIds`, switch language, and check that `asArray` holds the translated string.